The halo drawing code in the energy-ball renderer has small clutter. It builds a quarter turn by hand from Math.PI instead of using the framework's named constant, and it keeps a throwaway local just for the emissive brightness. Tidy it so it reads like the other particle renderers, with identical visual output.

In DrawAlphaModel the halo's world matrix starts with a Z rotation of (float)Math.PI / 2.0f. That is a quarter turn, and MathHelper.PiOver2 expresses it directly. The singularity halo already uses MathHelper.PiOver2 for its X rotation. The emissive colour is set through a local, brightness = 0.75f, that is used once and then discarded. I'll inline 0.75f straight into Vector3.One * 0.75f, the same way the singularity halo now does with .5f. The angle should stay effectively the same: PiOver2 is the float quarter-turn, and the old expression computes that same float, so any difference is negligible. The rest of the method is untouched: the .15f scale, Alpha of 0.5f, View and Projection.

This is part of a broader sweep. The same kind of clutter is being collapsed in the singularity renderer, in linearInterpolate, and in the respTme initialisation. This file needs no other edits. There is no behaviour to test beyond checking visually that the halo still renders at the same orientation, size, transparency and brightness.